The posting monitor still depends on the old posting library's alarm model: its own alarm type enum, its system-operations alarm list and a standalone database update call. The rest of the host now uses the shared AlarmObservation class and DBManager, so this monitor no longer fits in. Alarms it raises or clears could fall out of step with what the alarm manager and WCF clients see. It should read posting inactivity and alarms through the same data layer and report timeouts as ordinary AlarmObservation alarms. It should also be reachable as a single shared instance, the way the alarm manager is.

Right now the activity check gets the time since the last posting from Posting.GetTimetoLastPostingOperation. If the gap is above the configured limit, it raises PostingActivityOutofRange with an observation built from Alarm.ActivityTypes.Posting and Class_Alarms.AlarmType.Posting_ActivityTimeoutManual. Otherwise it pulls timeout alarms from Posting.GetSystemOPS.GetAlarmObservationsList, marks each one cleared, and saves it with DB_UpdateAlarmObservation. Every one of those calls goes through the legacy posting types. Meanwhile AlarmObservation now carries a Posting_ActivityTimeoutManual value in ObservationType, and AlarmManager already reads active alarms from DBManager.GetActiveAlarms. So the cause is plain: this monitor is the one piece still tied to the old model.

I'll move the inactivity query to DBManager.PostingInactivityTimespan and the save to DBManager.UpdateAlarmObservation. I'll compare against AlarmObservation.ObservationType.Posting_ActivityTimeoutManual. For building the alarm, I'll give the class a private GetNewObservation. It uses the AlarmObservation constructor with GroupArea.All, passing the activity text where the constructor expects an address, so the tag reads like "Posting (All): minutes". It then sets AlarmType to the requested type. Because of that, the type passed to the constructor is always replaced by the one given explicitly. I could fill the properties by hand or use AlarmEventFactory.ActivityOutOfRangeAlarm, but the factory puts a device type or tag id in the detail, not minutes. The constructor already formats an area and a count, which is the detail I want.

For clearing, I can't find a DBManager call that filters by type, so I'll fetch all active alarms. That makes the existing per-observation type check essential rather than redundant. Alarms of other types, such as activity or duplicate-tag alarms, must be left alone. The comment above that check still says the list was fetched by type, so it needs a second look. I still need to confirm two things in DBManager. First, whether GetActiveAlarms returns only uncleared rows. AlarmManager's LoadNonClearedAlarms suggests it does. Second, what PostingInactivityTimespan returns when nothing has ever been posted. The strict minutes comparison and the CInt of TotalMinutes stay unchanged.

Like AlarmManager, I'll expose a shared, eagerly created instance through GetInstance. That needs a usable parameterless constructor. Whatever currently constructs the monitor directly should probably switch to GetInstance, so two instances don't run checks side by side. A test should pin down three things. A gap above the limit raises one event with AlarmType Posting_ActivityTimeoutManual, an empty station, and the rounded minutes in the tag. A gap at or under the limit clears only active alarms of that type, with Cleared true, ClearedBy empty, and TimeCleared set. Alarms of other types come back untouched.